The method that reports how long a player must wait before the next gift uses local variable names about "lives", which looks copied from the life-regeneration logic. This misleads readers. The names should describe gifts, and the method's behaviour must not change.

GetRemainingTimeBeforeGift takes DateTime.Now minus lastGiftObtainedDate and builds a TimeSpan of waitingMinutesForGift minutes. It subtracts the elapsed time from that span and returns the result. The arithmetic is correct for gifts, but the locals are named timeSinceLastLifeObtained and timeToWaitBeforeNextLife. That suggests the code was cloned from a life timer, and a reader could think it depends on life state. I only rename the two locals to timeSinceLastGiftObtained and timeToWaitBeforeNextGift. I keep the same statements in the same order, so the returned value cannot differ.

I don't fold this into a shared helper with whatever life-timer method probably exists. That is a larger refactor, and it would touch behaviour I'm not trying to change. The names are purely local, so no callers or other files depend on them. A test should pin the existing behaviour. After UpdateLastGiftObtainedDate, the result should be close to waitingMinutesForGift minutes. After the wait has passed, it should come out negative.